The handle type and the attached object's parameter set and voice settings are moving away from implicit conversions, so a stray comparison or assignment can no longer quietly turn one into a raw integer or another type. The event instance code leans on those implicit conversions in its setup, its double-dispose guard, its settings refresh and its wait enumerator. It needs to build again under the stricter types and behave exactly as it does today.

Today EventInstance compares m_Handle directly with 0 in Dispose, copies it into the enumerator's uint m_Current, and compares it with m_Current in MoveNext. It picks m_Params with a conditional between m_Object.Params and m_Manager.MasterParams, and hands m_Object.Voice straight to RuntimeSettings.Combine. All of this works only because the values convert implicitly. Once the conversions are explicit, the compiler probably stops accepting these sites. The conditional is the subtle one. Its two branches need a common type, so if Params no longer converts implicitly to AudioParamSet, the expression has no type at all.

I could add overloads or comparison operators on AudioHandle for each of these uses. That would bring the implicit behaviour back under another name, which undoes the point of tightening the types. Instead I write the intent at each site: cast the handle to uint where it is treated as a number, cast Params to AudioParamSet on the attached branch, and cast Voice to RuntimeSettings before combining. The meaning must not change. A zero handle still ends Dispose early, which guards against releasing twice. A zero snapshot still ends the wait at once, and the check still ends the wait when the handle changes under the enumerator. Tests should pin down that calling Dispose twice is harmless, and that waiting on a disposed instance finishes straight away. They should also check that waiting stops when the instance is disposed mid-wait, and that an attached instance reads its object's parameters and voice settings. Other callers of these types probably need the same treatment and still need a look.